Loading XML data files rejects any file whose in-file ID differs from its file name, and that check should go. Also, when a file fails to parse, its collected errors and warnings can leak into the next file's report, so messages get blamed on the wrong file.

The loader parses a virtual file inside a try. On success it formats `tempWarningsList` into `warningsList` and clears it. It then compares `dataObject.ID` with `virtualFile.NameWithoutExtension` and adds an error when they differ. A `BaseXElementException` goes to the catch, and the finally only resets `XElementWrapper.LastCheckedElement`. When parsing throws part way, the warnings clear in the try is never reached. Anything gathered in `tempErrorsList` or `tempWarningsList` stays there and is reported with the next file. I'm removing the ID-versus-filename check completely, so a mismatched name no longer adds to `errorsList`.

For the leak, I could add clears to each catch. Putting both clears in the finally covers every path, including ones I don't expect. It's safe because catch blocks run before the finally, so whatever a catch reads from the temp lists is already consumed. I should still check that nothing after the method returns expects those lists to keep content.

A test should load a file that records warnings and then throws, then load a clean file and assert the second report has no stale entries. A second test should check that a file whose ID differs from its name loads without error.